The report selection view model no longer agrees with the shared `ReportTimePeriods` values, so the project does not build. It still refers to the period names it used before (this week, this month, this year, all time, custom dates). The other report selector uses different names for the same periods. Both selectors should use one shared set of period names, so the code compiles again and each choice means the same thing on both screens. The date ranges each period produces, the default period and when custom dates are enabled should all stay as they are.

`ReportSelectorViewModel` drives its period handling through `Common.Models.Reporting.ReportTimePeriods`. The constructor sets `TimePeriod` to `ThisMonth` before it sets the dates, so `IsCustomDate` starts as false. The `TimePeriod` setter derives `IsCustomDate`, which is true only for `CustomDates`. `GetReportTimes` switches on the period. It builds a start and end from today's date plus the `DayStartsTime` and `DayEndsTime` times of day, and adds one day to the end when the day ends before it starts. It then broadcasts the pair as "selectreportdates". `ThisWeek`, `ThisMonth`, `ThisYear`, `AllTime` and `CustomDates` are all written against these old member names.

The enum now uses one naming scheme: `TheWeek`, `TheMonth`, `TheYear`, `Forever` and `Custom`. The other selector view model had its own names for the same periods (`WeekToDate`, `MonthToDate`, `YearToDate`, `CustomDateRange`) and is moving to the same names. So the cause here is only that this file refers to members that no longer exist. I rename each reference to the matching member and leave every date calculation as it is. `Forever` replaces `AllTime`, and its range still starts at 1 January 2000, shifted to the business-day start. `Custom` replaces `CustomDates`, and it still takes only the date part of `StartDate` and `EndDate`, with the times coming from the day-hours properties. I also update the comments that name `CustomDates`, so the documentation matches the code.

I could keep old aliases in the enum so both spellings compile. But two names for one period make the switch statements harder to read, and they invite a period that one selector handles and the other does not. A single set of names is cleaner. The cases whose names do not change, such as the yesterday-style case and the last-year case, stay untouched.

The export attribute currently uses the partial qualifier `ViewModelLocator.ExportViewModel`. Inside the `ZalroDex.Operation` namespaces that short qualifier could probably resolve ambiguously, especially now that the new report view models under `ViewModels.Reports` import `WPF.MVVMFramework.ViewModelLocator`. Spelling it out as `WPF.MVVMFramework.ViewModelLocator.ExportViewModel` removes the doubt and keeps the "ReportSelectorViewModel" export key unchanged.

There are edge cases in what surrounds the code. If any XAML, converter or resource binds to period names as strings, it will silently stop matching after the rename. That still needs a look, as does anything that persists a selected period by name. The order of the constructor assignments matters and stays the same: the period is set before the dates, so `IsCustomDate` is false at start. The week case still runs from Monday to today, so on a Monday it covers only today. I should also check for any other switch on `ReportTimePeriods` in the project that is not yet renamed.

A test should pin down that a new `ReportSelectorViewModel` has `TimePeriod` equal to `TheMonth` and `IsCustomDate` false. It should check that setting `Custom` makes `IsCustomDate` true and that any other period makes it false. For each renamed period, it should check that "selectreportdates" carries the same start and end as before the rename, with a fixed day-start and day-end time. That includes a day-end earlier than the day-start, to cover the added day.